Building fails or warns about duplicate assembly attributes (title, product, company, copyright and similar) because they are declared both in the hand-written assembly info and by the build. Each attribute should have one source, so builds are clean and the metadata stays consistent across projects.

Right now this file declares AssemblyTitle, AssemblyDescription, AssemblyProduct and AssemblyCompany from constants on the AssemblyInfo class. It also hardcodes AssemblyConfiguration, a "2015-2021" copyright, an empty trademark and culture, and ComVisible(false). The build probably generates the same descriptive attributes from project properties, which gives duplicate-attribute errors. So I drop these declarations here and in the sibling projects, and let the project settings own that metadata.

I keep the Guid and the AssemblyVersion built from Major, Minor, Build and Revision. That means this project must not also generate a version attribute, and that still needs a look. ComVisible(false) goes too, so I need to check whether it is set somewhere else. The Product, Description and Company constants may still be used by other code, so the class stays. A test should confirm a clean build with no duplicate-attribute errors, and that the built assembly still reports the expected product, company and the version made from those constants.